On the question page, the fullscreen control inside the page's web content does nothing, because no handler receives it. Also, checking an answer does not appear to feed the learner's scores. Fullscreen should work from the page, and each answered question should count exactly once toward learning progress.

The question view model wires many page interactions through its command properties, all created in InitCommands. None of them corresponds to a fullscreen request, so the script has nowhere to send one. I'll add VollbildCommand, backed by a VollbildEvent handler, and create it alongside the others. The hosting view then registers a "vollbild" action on the hybrid web view that executes that command, the same way it already forwards other script actions. What the handler does to the layout still needs working out against the view's existing layout code.

ResolveEvent checks the answer and then calls IFrageStateHandler.Resolve with writeToScores: false. That is probably why a resolved answer never reaches the scores. Dropping the argument should fall back to the handler's default, which I expect writes scores, but I still need to confirm that default. The risk is double counting if some other path already records the same answer, so I'll look at the other callers of Resolve. A test should open the plain topic via "Alles lernen" in order mode, answer a question, and assert through the score table that it is recorded exactly once.